Signal-to-register mapping in the parameter memory map is wrong past the first 20 indices: signals from the second block onward read bits from the wrong Modbus register and overlap with the previous block's second register. Also, signal 22 is labelled as stage 1 when it is the stage 2 maximum battery voltage alarm, so it duplicates signal 23's text. Both should be correct.

CalcAddr divides the index into blocks of 20. Within a block the first 16 bits sit in one register and the remaining 4 in the next, which the existing comment about each second register using only the first 4 bits confirms. So each block takes two registers. The code sets addr to the plain block number and then adds plus (0 or 1). That makes sign 16–19 land on register 1 and sign 20 also land on register 1, so blocks collide and everything after index 19 is shifted. The fix is to double the block number: addr = 2 * (i / 20). Sign 5 stays at 0 and sign 17 stays at 1, which the comment's examples already state. Sign 20 becomes 2 and sign 39 becomes 3. I'll reword the comment so it says addr is two registers per block. The bit-offset part of the function probably needs no change, but I still need to look at it. A test should check those four cases and that no two blocks share a register.

Separately, entry 22 in the VelralioSignDO table duplicates entry 23's "> U Ст. 1". Going by the stage 2 / stage 1 pairs listed just before it, 22 should read "Ст. 2". It is only a label change, and the index and bit values stay the same.